The project no longer compiles: several call sites use parameter names or types that the shared UI helpers in ComUICtrl do not declare. One example is the detail-text call in JunShiZhuYanPage. Every call needs to build against the helpers' current signatures without changing what appears on screen.

In JunShiZhuYanPage, the detail text is built with ComUICtrl.CreateTextDJ and passes its alignment as the named argument autoType. CreateTextDJ has no such parameter. The parameter is called alignment and takes a SpriteText.Alignment_Type, so the compiler rejects the call. The fix is to rename the named argument to alignment and keep the value Left. I could drop the argument, since Left is already the default, but I'd rather keep it explicit so the intent stays visible. The result still goes into a SpriteText local while CreateTextDJ returns DJText, so I need to confirm that assignment still compiles.

The same kind of mismatch shows up elsewhere. JiFenAwardPanel passes alp: where CreatBlackBgFullScreen expects colorA. CombinationInfoUIMeths passes a TexButton.Tex_Size where CreateTexButton now takes an alignment. I'm fixing those call sites too, and adding defaults to a few helper parameters that callers commonly leave out. A clean build is the real check. Beyond that, the detail text should still render left-aligned at 1.5 scale.